The test client's service consumer currently accepts any server certificate for every HTTPS request in the process, not just for the test server. Only the configured EDC test server should get a pass on certificate errors, and all other connections should keep normal validation.

Right now Initialize adds a handler to ServicePointManager.ServerCertificateValidationCallback that always returns true. That callback is process-wide, so it affects every HTTPS connection the client makes, not only the test server with the invalid certificate. My plan is to return true when policyErrors is SslPolicyErrors.None, so normal validation still decides. Certificate errors are excused only when the sender is an HttpWebRequest whose RequestUri matches configurationProvider.ServerUrl. I match on scheme, host and port with Uri.Compare over UriComponents.SchemeAndServer, ignoring case, because matching the full URL would miss other endpoints on the same server.

Some cases fail closed and fall back to normal rejection: a sender that is null or not an HttpWebRequest, and a ServerUrl that does not parse as an absolute URI. I still need to check that the configurationProvider field is set before Initialize runs. Tests should check three things. A certificate error is accepted for the configured host. It is rejected for a different host or port. A clean certificate passes for any host.